When the NetShop programs run under mono on Linux, the OS reports their process name as "mono". Lookups by program name such as "NetShopWatch" therefore fail. The existence checks and kill-by-name helpers in this common code miss running instances, so duplicates start and kills do nothing. Lookups should match on the program name on both platforms.

IsProcessExist, KillFirstProcessByName and KillAllProcessByName all call Process.GetProcessesByName with a name like "NetShopWatch". Under mono every managed program shows up as "mono", so the array comes back empty. IsProcessExist returns false for a program that is running, and both kill helpers silently do nothing. The engine's ProcessUtil is gaining a GetProcessesByName that keeps the native result. For each process whose name starts with "mono", it also reads the program file name from /proc/<pid>/cmdline and matches it case-insensitively. I'll route all three helpers through it rather than parse /proc again here, so every caller resolves names the same way.

The watcher's single-instance check, the client's launcher check and the code that stores processName in sys_shop and acceptProcessName in sys_cmd get the same treatment. Stored names and lookups then agree. On Windows the result should match the old behaviour. A test should run a mono-hosted process and check that IsProcessExist reports it and KillAllProcessByName ends it.